Pressing 3 on the hotbar uses up whatever item sits in slot 3, even when it isn't food or drink. If a stone or a piece of wood is in that slot, it gets consumed and disappears from the inventory. Slots 1, 2, 4 and 5 already leave non-eatable items alone. Slot 3 should behave the same way: only eatable items are used, and anything else stays put with its count unchanged. That keeps players from losing materials by accident.

In the Alpha3 branch of the key handling, the code reads the item type from the first slot of the DropItemInfoHandler under Parent[2]. It then walks the accessible inventory looking for the matching slotID. When it finds it, it removes the first entry from itemsList, calls CheckItem, calls RemoveAccessiableSlotItem, and reloads the hotbar. Nothing looks at the slot's eatable field first. The existing comment admits this: slot 3 has no Eatable check, so any item type is consumed. CheckItem only does anything for the four food types, so a non-food item is destroyed with no hunger or thirst gain.

The fix is to wrap the search loop in the same check the other keys use: listSlots[0].eatable == TypeEatable.Eatable. I could have added a guard inside CheckItem, or filtered by TypeItems, but the removal happens outside CheckItem, so that alone would not stop the item from being lost. Matching the other slots' structure also keeps the five branches consistent. SaveData stays outside the check, so it still runs for non-eatable items, as it does for slots 4 and 5. The comment near that later save should be updated to say slots 3, 4 and 5, and the stale comment at the top of this branch goes away. An empty slot still falls into the surrounding try/catch when GetChild(0) fails, which is unchanged.

A test should put a non-eatable item such as Wood or Stone in slot 3 and press 3. It should check that the hotbar count stays at "1" and that the hunger and thirst sliders keep their values. The test helper's NewSlot has to mark Stone as non-eatable too, so that case actually exercises the new guard.